The test classes and the Host's dialog table carry comments that point at internal tracking labels such as "F16", "F10", "Job 22", "issue 6", "users6", "folders8" and "docs9-". These labels mean nothing to anyone reading the code without the planning notes they came from, and they will go stale. The comments should describe only what each test or entry does, with no references to ticket or job numbers. Each comment should read on its own and keep its current meaning and wording otherwise. The test behaviour must stay exactly as it is.

In UserTests, nearly every [Fact] has a one-line comment in front of it. The comment opens with a tracking label ("F16:", "F14:", "F17:", "Job 22:" and so on) and then says in plain words what the test does. The class summary also says "(issue 6)". The prose after each label is already a full description, so the labels add nothing for a reader. They only make sense next to a planning document, and that document is not part of the code base. The same habit appears in the Host's dispatch table ("folders8:", "users6: ... (issue 6)", "F47 (job 5 of ALRAROPublicTools)", "F46:") and in the summaries of LoginTests ("job F1"), PrefsTests ("issue 7") and DocumentTests ("Issue 9"). I want to remove them consistently across all of these files, not just in this one.

The fix is to delete the label and its colon and capitalise the first word of what remains. "F17: a group renamed." becomes "A group renamed." I am deliberately not rewording the descriptions. They were written to match the assertions, and rewriting them here would mix a cleanup with content changes. Where several tests share a label, for example the three F17 group tests and the three Job 22 import tests, the label was the only thing grouping them. Their names and descriptions already make the relationship clear, so nothing is lost when the label goes.

There are a few cases I need to handle carefully. In the Host table, the F47 comment names the class whose public method the frmBulkTasksAdding entry calls. Simply dropping "F47 (job 5 of ALRAROPublicTools)" would remove that useful pointer, so I replace it with the actual method, ALRAROPublicTools.Refer_Link_Doc. That name appears in the entry itself, so it cannot drift. DocumentTests passes "docs9-" to its base constructor. That is not a comment but a prefix string, probably used to name the test's files or records, and it still carries the issue number. I change it to "documents-". The prefix likely only needs to be distinctive, but I still need to check how DocumentToolsTest uses it. That means confirming it does no cleanup or matching on the old "docs9-" text, and that no fixture or other test expects that exact prefix. Any leftovers from earlier runs that used the old prefix would then no longer match, which is probably harmless.

I am leaving alone identifiers such as Uid, Count, Value and RowOf, the SQL text, the dialog names, and every assertion. Test method names like GroupIsRenamed never contained labels, so they stay as they are. The Host comments that explain argument conventions, such as "A login name argument names the user a dialog works on", keep that explanation and lose only the prefix.

Other files in the project probably carry the same labels, so I will search for patterns like "F" followed by digits and a colon, "Job ", "issue ", and the short tags such as "users6" and "folders8". I need to be careful not to catch legitimate uses, such as function-key names or SQL, and I should review each hit rather than replace them blindly.

Because nearly all of this touches comments only, the existing tests are the check. The whole suite should compile and pass unchanged. The one behavioural change is the DocumentTests prefix, so the document tests in particular should run green with "documents-". Whatever the base class creates or deletes under that prefix should still be created and cleaned up within the run.